In the management tool, right-clicking a network interface in the Network tree and choosing Set IP, Move to Linux or Move to RTnet crashes if the refresh timer has not yet read that interface's details. Until then the node only holds the raw listing fields. These actions should work as soon as the interface appears in the tree, without waiting for the next refresh.

The three handlers disable tmrUpdate, take the TreeNode from the menu item's Tag, and hard-cast tvN.Tag to EthernetProps. Then they read ep.Device to decide what to do: Set IP passes the name to SetIPForm, Move to Linux only acts on names starting with "rteth", and Move to RTnet only on names starting with "en". When the tree is first filled, the node's Tag is probably still the string[] of fields from the eth-ls listing. The refresh timer swaps it for an EthernetProps later. If the user acts before that swap, the cast throws an InvalidCastException.

I don't want to change when nodes get populated, since that would touch the timer logic. Instead each handler accepts either form. It uses the Tag as EthernetProps when it already is one, and otherwise builds one with UpdateEthernetProps from the string array. I still need to check that UpdateEthernetProps handles every field layout eth-ls can produce, because the test line for rteth0 has no prefix length on its address. A Tag that is neither type would still throw, which is acceptable. The test should list an rteth0 interface and invoke MoveToLinux_Click right after the tree is built. It should assert the status text "Moved interface to Linux" and check that the rtnet script was called with "ifdisable rteth0".